Reading an Exchange calendar timeline through Office 365 only works if each caller first remembers to load that timeline's stored sign-in into the shared credentials. Every read of an Office 365 timeline should use that timeline's own stored sign-in automatically, whoever calls it.

Today both the day-view loader and the range loader cast the timeline to ExchangeCalendarTimeline. If the timeline lacks the legacy ExchangeUsername/ExchangeEncryptedPassword properties and has an AccessToken, they call _credentials.SetGlobalCredentialsFromTimelineOptions before calling ExchangeCalendarImporter.GetEvents. So the same condition is copied in two places. It also guesses, outside the importer, which path the importer will take. Any new caller that skips it reads with whatever global credentials happen to be set. The importer already decides this itself: it throws "Acess Token for Exchange Calendar plugin not found" when the token is missing. So the natural place to set the credentials is right after that check and just before GetCalendarItems.

I'll add an Office365Credentials parameter to GetEvents. I'll pass _credentials from both callers and drop their pre-checks and casts-to-local. One effect: in the range loader the credentials are now set once per day inside the loop instead of once overall. That is probably cheap, but worth confirming. A test should pin down two things. A token-bearing timeline must get its credentials set before the calendar read. A timeline with a missing token must still throw.